The two product-loading methods in this business-layer class create a data context from the query helper but never release it properly. The cleanup call gets null instead of the context and is skipped when a query throws. Contexts should always be released, even on failure.

Right now each method gets a context via GetContext(qHelper) and runs a Single lookup on ProductoSet or ProductoEmpresaSet (the second one includes Producto.Temporada). It then loads several related properties, ending with ImagenPrincipal, and calls DisposeIfNeeded(qHelper, null) just before returning. Passing null means DisposeIfNeeded probably never has the context it should dispose. Also, if Single finds no row or any later load throws, the cleanup line is never reached. Either way the context can leak.

I'll wrap everything after GetContext in try/finally and call DisposeIfNeeded(qHelper, ctx) in the finally block. That way the context is passed in, and cleanup runs on both the normal return and the exception path. I'm keeping DisposeIfNeeded rather than using a using block, because the helper probably decides whether the context belongs to the caller's qHelper and must stay open. I still need to check how it treats a shared context. A test should confirm that a missing ID still throws and that the context is released when it does.